In the plan grid, row commands like insert and insert-paste, run while a cell's editor is open, leave that editor's text in the wrong row. Also, a second controller's axis columns are not saved with the plan. Both mean lost or misplaced plan data.

When the grid is set up, gridPD.DataSource = pml is assigned right after AutoGenerateColumns is turned off, before the DataPropertyName assignments. Number and Command get theirs straight away, and a further block then names the other columns. The grid seems to bind only the columns that have a property name at the moment the source is set, so the axis columns for a second controller probably stay unbound and never reach the data. I will move the DataSource assignment to the end of that routine, after every column is named, rather than rebind later. I still need to check that nothing between the old and new spot reads rows from the source.

In the row-command handler, the rows move while the code cell's editor is still open. Its text then commits into whichever row takes that position. Calling gridPD.EndEdit() before SuspendLayout and the Select Case commits the text to its own row first. Tests should cover insert and insert-paste with an open editor, checking the exact plan text, and also saving a value typed into a second controller's column.